Across the app's forms, the soft input panel is shown and hidden by calling SipShowIM with bare numbers like 1 and 0, or 0x0001 and 0x0000. Readers can't tell what those numbers mean. The calls should say "on" and "off" by name, and behaviour must stay exactly the same.

Every form has an F11/F12 toggle that reads Win32Api.bSIP. It calls SipShowIM(1) or SipShowIM(0) and then flips the flag. Every pBWiFi_Click handler calls SipShowIM(1), sets bSIP to true, and posts message 0x8064 to the 0xFFFF broadcast handle. One form writes the same values as 0x0001 and 0x0000. Both spellings are easy to misread, and a stray value could slip in without anyone noticing. I want named values on Win32Api, SIPF_ON and SIPF_OFF, so each call says what it does.

The named values have to equal 1 and 0 exactly, so the panel acts as it does today. I am only changing the argument at each call, not the toggle logic or the bSIP bookkeeping. Merging the duplicated toggles into one helper would be a bigger change, so I am leaving that alone. I still need to look through every remaining form for raw SipShowIM arguments. A test should confirm that SIPF_ON is 1 and SIPF_OFF is 0, and that pressing F11/F12 twice leaves bSIP where it began.